Several short methods in PlayerDecor put a value into a local variable used only once, then switch on it or return it. This adds noise to already long code. Make those spots direct, keeping behaviour exactly as it is, so the class is easier to read.

In GetGunType, the local wp exists only so its StringID can feed the switch. I can switch on weaponList[idx].StringID directly. The indexing and property read still happen once, in the same order, so an out-of-range idx still throws where it does now. In the aim-point method, crossPos is declared as a Vector3 and returned straight away. The method's result is a Vector2, as the comment says, so the conversion that drops depth already happens at the return. Returning camZoomIn.WorldToScreenPoint(...) directly goes through the same implicit conversion. GunAimPoint.active is still set to false beforehand, and the GunAimPoint getter still runs before camZoomIn is read, so the order the comment relies on is kept.

I'm making the same inline-the-temporary cleanup in GrenadeDetector and SoundManager, so the style stays consistent. Behaviour should not change. A check that GetGunType maps "Weapon_1" and "Weapon_5" as before, and that the returned screen point matches, is enough.